The loop that applies the empire icon texture to each entry in `icons` uses a counter named `num`, which says nothing about its role and makes the code harder to read. Give the counter a name that says it indexes the icons, with no change in behaviour.

The method reads the empire's info from the game snapshot and gets the empire icon from `Utils.GameUtils.GetEmpireIcon`. It then loops over `icons` and sets each element's `Texture` to that icon, and finally sets `background.Color` to the secondary empire color. The loop declares `count` as `icons?.Length ?? 0` together with a counter called `num`. Nothing is wrong with how it runs; the only problem is that `num` hides what the variable does.

I'll rename the counter to `iconIndex` and keep its declaration inside the loop next to `count`. That keeps the null-safe length check, so a null `icons` still gives zero passes. I'm not changing this to a foreach, because it would need its own null guard and would alter the control flow beyond a plain rename. The counter is local to the loop, so nothing else has to change. Behaviour is unchanged, so any existing test that checks textures are applied and that null `icons` is tolerated should still pass.